When the notifier starts while the version manifest can't be downloaded, later checks can compare or save empty version values. That can raise a false alert or overwrite the stored Release and Snapshot versions. The app also leaves registry keys and the manifest HTTP response open after each check, which matters for a program that polls repeatedly. Stored versions should stay intact when no manifest has ever been read, and each check should release what it opens.

CheckForUpdates downloads the manifest and calls CheckVersions, which leaves latestReleaseIdentifier and its snapshot counterpart unchanged when the download fails. That is fine after a successful read. But if nothing has been read since start, the identifier is still "". The registry lookup then takes "" as its default, and the later comparison and store steps work on an empty version. I add an early return when latestReleaseIdentifier is "", because that is the one state where there is nothing meaningful to compare or persist. The test needs to pin this down. After a good check stores "1.0" and "24w01a", the listener is stopped and the checks run again, now including a freshly constructed MinecraftVersionNotifier. The test then asserts that no alerts fired and both stored values are unchanged. The new instance probably starts with empty identifiers, which is exactly the case the guard covers.

Separately, the registry key from CurrentUser is never closed on the read path, the create-default path or the write path, and the manifest response is never closed on either the success or the non-OK branch. Repeated polling holds these handles open, and unclosed responses can probably tie up connections for later requests. I call Close before the existing returns on the paths that don't throw, rather than restructuring into using blocks, which keeps the control flow and return values the same. On the read path I close the key after GetValue has already returned its value, so the null check and the return still work.